When the video option is checked and an incoming IP mode differs from the stored one, the IP list entry is still overwritten and flagged "Unsaved". In video mode the stored entry should stay as it is, so that it does not show spurious unsaved changes.

Right now, whenever incIP differs from the Mode of ListOfIPLists[ListNumber][i - 1], the code overwrites Mode, sets IsSaved[0] to "Unsaved" and turns on HasUnsavedValue. It does this before it branches on IsCheckedVideo. So in video mode the entry gets marked dirty even though the video branch handles the change on its own path. The fix is to move the overwrite and the unsaved flags under a not-IsCheckedVideo condition and leave the existing IsCheckedVideo block alone. A single if/else would be tidier. Keeping the separate check is the smaller edit and leaves the video block's internals untouched.

One edge case: in video mode a mismatch now leaves Mode and the flags unchanged. Whatever the video block does should therefore not depend on Mode already holding incIP. I still need to read that block to confirm this. Tests should check both cases. With IsCheckedVideo false, a differing mode updates and flags the entry. With it true, the entry's Mode, IsSaved[0] and HasUnsavedValue keep their prior values.